When a customer is logged in to their account, the program cannot show which licences that account holds or let them put one on this computer. They have to find and type the key by hand. The program should list the account's licences, pick up a licence for this program by itself when one is available, and refuse sensibly where one cannot be used here. That covers licences with no free device slot and keys the account only partly shows. When nobody is logged in, it should not query the server and should ask the user to log in.

So far the tests here cover only the desktop's status tiles, ending with the offline tile's action label. The account-licence feature has no coverage. I want a test class that fixes its behaviour before the wiring around it settles. It sits after the desktop tests, not next to the demo-on-account tests, though those use the same account API client and session.

The behaviour sits in a small state object, StanLicencjiKonta. It is built from an API-backed source, LicencjeKontaZApi, and from the symbol of the current program, "KADRY". The source needs the CustomerApiService for the list, the ILicenseSession for the access token, the ILicenseClient for storing the chosen licence locally, and an identifier string passed at construction. Its role is unclear from the name alone, but the test passes it through to the fetch call. I don't mock CustomerApiService. I feed it an HttpClient over a handler, OdpowiedzJson, that answers every request with fixed JSON and records the requests. That way the real deserialisation of the list runs, and I can check that the bearer token goes on the request.

The sample list is chosen for the edge cases. There are two licences for the current product. One has a free slot (1 of 3). The other is full (2 of 2), so it has to be marked as not selectable. A third licence belongs to another product and comes with a masked key and employee access. The automatic pull should land on "AAAA-1111", the licence with a free slot, and leave a positive message. The masked one must expose an empty key rather than the starred text. Choosing it has to give a negative message and must not reach the licence client. Verifying one single fetch over the whole test covers that: only the automatic pull happened.

The logged-out case gets its own test. The session mock returns no token, so the pull returns null, no HTTP request is recorded, and the message starts with "Zaloguj się". The point is that the program never calls the server anonymously and then fails on a 401.

Alongside this I need the shared handler in the test helpers, since the demo-on-account test uses it too. The feature types themselves have to exist with these constructor shapes. I should still check that the constructors taking an optional identifier match how the second test leaves it out. The state object is disposable, so the tests hold it in a using declaration.